The refund-without-card flow no longer builds: the enum RefundVoidTransactionType has had its members renamed to Void and Refund. The code that turns the user's choice in the chooser dialog into a refund type still uses the old member names. It needs to compile again and keep picking void versus refund exactly as it does today.

The chooser dialog's SelectedItem is checked to be an int. A value of 1 becomes RefundVoidTransactionType.VoidTransaction, and any other int becomes RefundTransaction. The enum now exposes Void and Refund instead, so those references break. The fix is a straight rename at this spot, along with the comment above the ternary that names the members. I'm not adding aliases or obsolete members to the enum to keep the old names alive. Other code has probably already moved to the new names, and two spellings for one value would only cause confusion.

The mapping does not change. Tag 1 still means Void, every other int still means Refund, and the guards for a cancelled dialog, a null selection or a non-int selection stay as they are. A quick search for any other use of the old names is still worth doing. A test should pin that a selected tag of 1 returns Void and that some other tag, such as 2, returns Refund.